Voice playback has three problems. When a line plays without an animation controller, the completion callback never fires, so anything waiting on it stalls. Starting a new multi-voice sequence while one is still playing leaves the old sequence running against lists that were just refilled. Player PR voices in a sequence can inherit the stereo pan of an earlier entry. Completion should always fire, only the latest sequence should play, and PR voices should be centred.

In the voice method around the AnimController check, onComplete goes only to animController.PlayAnimation. In the other branch, where hasAnim is false or there is no controller, the clip plays and SerifViewerSwitch shows the line, but onComplete is dropped. I will fix this inside that branch: when onComplete is not null, start a small coroutine that waits clip.length seconds and then calls it. The controller branch already hands onComplete to PlayAnimation, so it stays as it is and the callback cannot run twice. WaitForSeconds uses scaled time, so a paused time scale delays the callback too, which probably matches how the clip behaves. I also update the comment above the branch.

PlayMultipleVoice clears clips and clipPans and refills them, but a sequence already running keeps reading those lists. I stop the running one through the existing coroutine field before the lists are cleared. This assumes the method later assigns that field when it starts the new sequence; I still need to check that. In the loop, the PR-voice entry (negative id, found with dataList.Find) sets audioClip and serif but never sets pan, so it reuses whatever value an earlier entry left. I set pan to 0.0f there. Tests should check that onComplete runs once after the clip length when no controller is present, that a second PlayMultipleVoice call stops the first sequence, and that PR entries play centred.